Across the UI code, many assignments wrap values in explicit conversions to the type they already have, or to one they convert to implicitly. In the car park diagnostic manager, sensor and counter module settings such as installation mode and filters are loaded this way. These casts add noise, hide which conversions really matter, and trigger redundant-cast warnings. The wanted outcome is that those needless conversions go, so the conversions that remain can be trusted, with no change in what the screens load or show.

When the car park diagnostic manager loads a sensor module, it sets each setting's database copy and editable copy to the same value from opts. That lets a later difference mark an unsaved edit. SelectedMode and SelectedFilters get (Int32)opts.InstallationMode.Value and (Int32)opts.Filter.Value. The counter module branch does the same with (Int32)opts.Filter.Value. The neighbouring lines, such as ColorTable, MainPeak and CalLimit, assign .Value directly. So these casts look like leftovers and probably do nothing, because the option values are likely already Int32 or convert to the target properties implicitly.

I am dropping the casts and leaving the assignments as they are, rather than adding matching casts elsewhere for symmetry. The same cleanup runs through other files: decimal casts on spinner values, an int cast on a char subtraction, enum casts on flag values, an FnBase cast on GetAsPredefinedFunction, and a Double cast on one operand of a division that already has a Double on the left. One edge case matters. If either value were an enum, or a wider type such as Int64, removing the cast would not compile, or would need a different target. Before each removal I confirm the declared type of opts.InstallationMode, opts.Filter and the properties they feed. The BayWidth comparison against 1 stays as it is.

A test should pin down that loading a sensor module and a counter module still sets SelectedMode and SelectedFilters, and their Db copies, to exactly the stored numbers. It should also confirm that no unsaved-edit state is reported right after loading.